The download progress control no longer builds against the current shared instrument and units definitions. Its references to the Voltscanner family, the "no prefix" unit prefix and the byte unit use names that are probably no longer there. It should compile again and behave as before: Voltscanner image, and sizes formatted in bytes, kilo or mega.

The control refers to three enum members by old names. The instrument-info code compares pqInstDef.Family against Family.Voltscanner so the Voltscanner image wins over the firmware-based one. GetSizeInfo starts unitPrefix at UnitPrefix.Unit and formats the result with Localization.GetUnit(Unit.Byte, unitPrefix). Those members probably now exist as Family.VoltScanner, UnitPrefix.None and Unit.Bytes in a dependency outside this project, so these lines fail to resolve. I still need to check those definitions to confirm the new names and that they mean the same thing.

Renaming the references is enough. Adding aliases or mapping old names to new ones in this file would only hide the mismatch. The logic stays the same: the strictly-greater-than thresholds keep exactly 1024 in bytes, and 1572864 still becomes "1.50" with the Mega prefix. Tests should check that a Voltscanner instrument gets Resources.DownloadVoltscanner, and that GetSizeInfo returns the localized byte unit with no prefix below the threshold and the kilo or mega prefix above it.